Log calls across the codebase name severities through a jumble of spellings: WARN, WARNING, WRN, ERR, ERROR, INFO, PRI. This is inconsistent and hard to search or filter. Every call site should use one readable, consistent set of severity names.

In ReportTypeTunnelConfigurationReport, two Logging.Write calls use terse level names. One is TracingLevel.WARN, for when GetConnectionData returns null data. The other is TracingLevel.ERR, for when the result reports an error. Other files spell the same severities differently: WARNING, WRN, ERROR, INFO, and in one spot PRI for an exception in a click handler. The project is moving to one spelled-out set: Warning, Error, Information. So here WARN becomes Warning and ERR becomes Error. The message text, the KnownTracer.ReportServer tracer and the format arguments stay as they are.

I am not adding aliases on the enum. That would keep every spelling alive and defeat the point. Renaming the call sites is mechanical and keeps the intended severity. The one place that needs judgement is PRI elsewhere, which I map to Error. Once the old members are gone, the compiler will flag any leftover call site, so a clean build is the main check. Severity-based filters or configuration that refer to the old names still need a look.